The stock-adjustment query criteria's OnhandState property is declared with a partially qualified type name that can resolve to the wrong type or fail to compile as other inventory types are added. It should always refer unambiguously to the Inventory.Onhands stock-state enum, staying nullable so "no filter" still works.

In OnhandAdjustCriteria, which sits in CYVIVO.WMS.INV.Adjust, both OnhandStateProperty and the OnhandState accessor use the partial name Inventory.Onhands.OnhandState?. C# resolves that by walking the enclosing namespaces outward until it finds an Inventory. So an "Inventory" namespace appearing anywhere along CYVIVO.WMS.INV.Adjust, CYVIVO.WMS.INV or CYVIVO.WMS would capture the name before CYVIVO.Inventory is reached. Other files in this work add aliases such as LotOnhandState and LotLpnOnhandState for the same enum, which probably means OnhandState is now clashing with another type somewhere. That ambiguity needs to go away here too.

I'll spell out CYVIVO.Inventory.Onhands.OnhandState? in both the registration and the property. That is the smallest edit that pins the type regardless of which namespaces come along later. A using alias would also work, but this property references the type only three times. The type stays nullable, as the doc comment requires, so null still means no stock-status filter. PileDetail's OnhandState becomes non-nullable, so any code that copies between it and this criteria property probably needs a look. The main check is that the project builds, and that criteria with a null OnhandState still apply no filter.